Comparing two cloud file names for sameness throws a NullReferenceException when an optional part such as the sequence, abbreviation, violation ID or temporary ID is missing (null). Two names that both lack such a part should compare as equal, and a name with it set should compare as different from one without it, with no exception.

The equality check on the file name type calls instance Equals on m_sSequence, m_sAbbreviation, m_sViolationId and m_sTemporaryId. When the left-hand field is null, that call throws before any comparison happens. These parts are probably optional in some name formats, so null is a normal state and not a corrupt one. Using the static string.Equals on each pair handles null on either side. Two nulls compare equal, and null against a value compares unequal. For non-null strings the ordinal result is the same as before. I am leaving m_sFilename, m_sDriverId, the file type and the date as they are. Whether m_sDriverId can ever be null still needs a look.

The sibling type's Same method has the same problem with m_sViolationId and m_sTemporaryId, so I am fixing it the same way there. Tests should build names where each optional part is null on the left only, on the right only, and on both sides. The expected results are no exception, unequal, unequal and equal. They should also check that names with identical non-null parts still compare equal.